The command-line player that drives the game from standard input falls short for the chat. Its Gotye chat client never follows the game server given on the command line, so several phones started separately cannot share a chat room. It also has no way to hold a press, which push-to-talk voice needs, and the screen dump never says whether a texture such as the big chat image has a picture loaded. I want players run as separate processes to chat with each other, record voice, and see that an image arrived.

Today Program sets the account, package and device id on Engine, boots, and loads Welcome. Nothing points gotye.GotyeAPI at the server passed in. So each player's chat stays in its own process and never reaches the room that other phones use. The tests now make the same assumption, since TestGame sets GotyeAPI.ServiceUrl to the server's request URL. I set ServiceUrl from the server argument before Engine.Boot, and only when one is given. That way anything created during boot already sees the right URL.

For push-to-talk, "tap" is not enough: the voice button needs OnPress(true), time passing, and then OnPress(false). I add a "hold" command that takes an object path followed by a number of seconds. Paths may contain spaces, so I split at the last space, not the first. If no active object matches, it prints a message and stops, the way the other commands do. Otherwise it calls UICamera.Press with true, reuses the existing "wait" command so frames keep running at real-time pace, and calls Press with false. It then sends OnClick and runs one more frame, since a touch that ends on the object counts as a click. I also update the header comment that lists the commands.

The screen dump already reports toggle and slider values. For a UITexture whose mainTexture is a Texture2D with data, I add the data size in bytes. That shows the ShowBigImage picture actually loaded, without printing any of its content. Textures with no m_Data print nothing. A test should hold the chat's voice button to produce an audio row, and check that an image sent from another phone appears as a non-empty texture.